The Excel comparison test fixtures for the ETA design codes no longer build cleanly. IViewController is now ambiguous between namespaces, and assigning a position to the view controller's Model no longer type-checks. The suites need to compile and run the same comparisons again.

Right now this fixture resolves IViewController by its bare name in MyTestInitialize, via GetService<IViewController>(). It also assigns an IBasePosition directly to ViewController.Model before calling CalculationService.Start(). My guess is that another referenced namespace now exposes its own IViewController, which makes the bare name ambiguous or resolves it to the wrong type. I also think the Model property now expects SellaVia.Common.IModel, and IBasePosition doesn't convert to that implicitly. The smallest fix is to fully qualify the service type as ProFi.Contracts.IViewController and to cast position to SellaVia.Common.IModel. A using alias would also work, but explicit qualification keeps each site obvious and matches the other fixtures.

The cast throws at runtime if a position doesn't implement IModel, so I should confirm that the concrete position types do. The field or property declaration for ViewController in this class probably needs the same qualification. I'll check it, because in the other fixtures that declare it as a property, it changes too. The same edits go into every ETA suite. A run of the existing comparison tests should show that the computed results still match the Excel references without InvalidCastException.